The tower fires every shot with one shared bullet sprite, so a shot fired before the previous one lands yanks that same sprite to a new path. Each shot should fly its own visible bullet and vanish on impact. The tower test must keep passing.

Today bulletFly enables the SpriteRenderer on the single `bullet` child, lerps its position toward where the enemy stood when the shot was fired, then kills the enemy and disables the renderer. Overlapping coroutines all drive that one transform, so shots fired close together fight over the sprite. I could serialize shots, but spawning a copy per shot with Instantiate and calling Destroy when it lands is simpler. The copy also keeps the bullet template untouched.

That breaks the tower test. It polls find("tower/bullet") for an enabled renderer, and the flying bullet is now a separate "bullet(Clone)" object rather than the child. The test should wait until a clone is shown and assert that its renderer is on. After the goblin dies, it should assert that no clone is shown, which proves the shot was destroyed and not just hidden. The later checks on the goblin and fairy stay as they are.